Two tests build a three-gear train in the same way. Each writes a default LYY set to an RQV file, edits the normal module, gear teeth and mesh centre distances in the XML, and loads it back. One of them also sets the helix angle. The code for this is copied in both test files. Each new regression case on an edited train means copying it again and adding the System.Xml and Globalization imports. I want one shared way for tests to get such a train from a module, helix angle, tooth counts and centre distance, so that each test body only holds its assertions.

Right now the sun-gear NaN test in this file opens an RQV and writes a new SDM(LDM.LYY) into it. It then sets NormalModule "0.003" on the root, sets NumberOfTeeth 18, 27, 72 on the Gears children by index, and sets CentreDistance "0.0675" on every mesh. It creates the object through DCU.CreateObject, takes the first DZU from NTGT, and makes its assertions while still inside the using block. The annulus shaping test in the other file does the same steps with 0.0025, 20/31/82 and 0.066. It also sets HelixAngle, written as 15° in radians in "R" invariant format. The only real differences are those four values.

I'll pull the setup out into one internal static helper in this test class: Train(module, helix, teeth, centreDistance). It returns the loaded SDM. It keeps the same order of edits and always writes HelixAngle. The helix is taken as a double and formatted with "R" and CultureInfo.InvariantCulture, so the XML never gets a comma decimal separator on a localized machine. That is why this file gains the System.Globalization import. The module and centre distance stay strings, because both callers already have them as literal text and they go straight into SetAttribute. I return SDM rather than DCU. The annulus test needs SQFT, and the sun test can still reach NTGT through the SDM. I'm not making it a shared fixture class, because two callers don't justify one.

There is one thing I need to check. The sun test now always gets a HelixAngle attribute of "0", where before it had none. I need to confirm that 0 is the LYY default helix angle, or that 0 is what the test means anyway. The return now happens inside the using block, and the assertions run after the RQV is disposed. So I also need to confirm that the SDM built by CreateObject does not read from the file later. Probably it does not, because the annulus test already ran its whole calculation off the built object.

The other test file switches to CylindricalSetDesignTests.Train and drops its System.Xml and Globalization imports. The assertions in both tests stay exactly the same: the MMXT value of 0.0499522, no NaN vertices, the outline starting on the circle of that diameter, the tip diameters and the critical-section values. If both tests still pass, that shows the helper produces the same trains as before.